After the store-selection dialog (C10110.frmMain) closes, the calling screen reads the selected store list back from the dialog. That read can fail or return nothing, because the dialog disposes itself when it closes. The caller should reliably get the list as it stood when the dialog closed.

Right now the caller creates oSelectTenpo, sets DeptCd and TenpoSource from moTenpoLst, and calls ShowDialog. Only after ShowDialog returns does it read oSelectTenpo.TenpoSource back into moTenpoLst. The store-selection form disposes itself on close, so by the time that read runs the object is already torn down. What it returns at that point probably isn't dependable. I still need to check how C10110.frmMain releases its data on disposal.

The fix is to capture the value at the FormClosed event, while the form is still alive, using an inline handler that assigns TenpoSource to moTenpoLst. I'm not changing the dialog's self-dispose behaviour, because other callers may rely on it. Once the capture moves into the handler, the later read goes away. The existing Nothing check after ShowDialog still decides whether to exit. Another screen uses the same pattern and needs the same change. A test should confirm that moTenpoLst holds the user's selection after the dialog closes, and that it ends up Nothing when TenpoSource is Nothing.